If a player logs in with Facebook, previews the cloud save offered in the dialog, and then visits a friend and returns home, the home state should be the local save again: level 1 with the local item count, not the previewed cloud values. Closing the level-up screen and cancelling the preview afterwards should end the preview cleanly and raise no engine exceptions.

ProfileLoader subscribes ReturnProfileInfo to SocialManager.OnLogin but never removes it, so a loader that gets destroyed, probably when the scene changes for a friend visit, can still be called on a later login. The OnLoaded handler also calls Unsubscribe() whenever the loaded player is not the current one. That happens while a friend's profile is loaded. Unsubscribe probably drops more than the Player.OnLoaded handler, so the loader's state gets torn down in the middle of a visit while a cloud-save preview is still open. I'd rather not bend the preview logic around this. Tying the login subscription to the component's lifetime and narrowing the not-current branch to only `Player.OnLoaded -= OnLoaded` fixes both problems at their source. I still need to check what else Unsubscribe does and whether any caller relies on it.

The test has to pin down the whole sequence. The responder returns a level 3 cloud save holding 10 of item 2. Tapping Button0 gives 15 of item 2. After LoadFriend and ReturnHome the state must be level 1 with 5 of item 2. Then closing UILevelUpInterface and tapping Button2 to cancel the preview must leave Engine.Exceptions empty.